Across the project, dates kept as strings (last settlement date, payment date, month paid for, and similar) are handed straight to DateAdd and DateDiff and rely on implicit conversion. The code should convert these values to dates explicitly wherever date arithmetic is done. The computed period bounds and sort keys must stay exactly as they are now. This is so the code does not depend on loose typing to compile or run correctly.

In the settlement form, the von date is the last settlement date HObjlNKAbr plus one day, and the bis date is that same date plus 12 months. Both are passed to DateAdd without a cast, which leaves the string-to-date conversion implicit. The same pattern shows up in the other forms: HZalDat, HZalAbMo, HObjlZahl and HObjlSich all go straight into DateDiff to build the ascending and descending sort keys measured against HDate1900 and HDate2100. I wrap each of these arguments in CDate so the conversion is explicit. The results stay the same, because CDate uses the same current-culture parsing the implicit conversion used. Changing the types of the module-level variables would reach into file layouts and every other user of those variables, so I leave the types alone.

Edge cases: in H5PSich2 the calls already sit behind IsDate checks, but this file does not check HObjlNKAbr first. An empty value throws, exactly as it did before. A test should pin down the worked examples in the comments: a last settlement of 31.12.2008 gives 01.01.2009 to 31.12.2009, and 30.11.2008 gives 01.12.2008 to 30.11.2009.